On machines where the regional settings use a comma as the decimal separator, point coordinates read from text files come out wrong: "1.5" is misread or silently becomes 0. Coordinates should parse the same way regardless of the user's locale, with a period as the decimal separator.

The point-reading loop splits each line into fragments, picks fragX, fragY and fragZ by index, and calls double.TryParse on each with no culture argument. That overload uses the current culture, so on a German or French system the period in "1.5" is not a decimal separator, and the value is misread or fails. Because the TryParse result is ignored, a failure silently becomes 0. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands so parsing matches the conventions coordinate files usually follow. Float keeps exponents and leading signs working. I'm deliberately keeping the ignore-failure-as-0 behaviour, and I'll update the comment to say invariant culture.

One edge case: if the split delimiter is a comma, fragments never carry thousands separators anyway. Files written with a comma as the decimal separator will now read differently, so that needs thought. A test should parse "1.5", "-2e3" and "3" under a comma-decimal current culture and expect 1.5, -2000 and 3.